Removing a stylus event handler through the document wrapper does nothing. Once a host script adds a handler for StylusUp, StylusMove, StylusSystemGesture, GotStylusCapture or any of the other stylus events, calling the matching Remove_ method leaves it attached. It keeps firing, and each added handler also keeps the host object reachable. The same fault appears in the FixedPage, PageContent and FrameworkElement wrappers. A Remove call should detach exactly what the matching Add attached on the same element, for that same event and host handler. After that, the host's callback should stop running.

Today each Add_ method subscribes a fresh lambda to the framework event on _DocumentReference. The lambda captures the host's Event delegate and casts the framework StylusEventArgs, or StylusSystemGestureEventArgs for the gesture events, to the VallaRel wrapper type. Each Remove_ method returns early when Event is null. Otherwise it builds another lambda with an identical body and unsubscribes that. The body is the same, but the second lambda is a new delegate with its own closure, so it never equals the one that was subscribed. The -= silently removes nothing.

The cause is that the wrapper delegate exists only inside Add. Remove has no way to get it back. The code offers no other hook: the host hands over only its own handler, and that is not what sits in the framework's invocation list. So I need somewhere to keep the wrapper Add creates and return it in Remove. I'll route both sides through a shared registry, ClrEventCallbacks.Instance. KeepHandler takes the event name, the target object and the host handler, stores the wrapper and returns it so it can still be subscribed in the same expression. TakeHandler takes the same key and hands back the stored wrapper to unsubscribe. Keeping the lambda as an argument means each call site changes little and the cast and sender pass-through stay as they are. The generic argument has to be the framework delegate type of that event. It is System.Windows.Input.StylusEventHandler for most events and StylusSystemGestureEventHandler for PreviewStylusSystemGesture and StylusSystemGesture, or the lambda won't convert.

The key needs all three parts. The event name matters because a host may pass the same handler to StylusUp and StylusMove. The target matters because several wrapper instances over different documents may share one handler. Only the host handler alone would mix those up. I'll pass _DocumentReference here and the matching field elsewhere: _FixedPage, _PageContent, _FrameworkElement.

Some edge cases need a look in the registry itself. Add says no duplicate check is made, so adding the same handler twice subscribes two wrappers. The registry should probably hold a list or count per key, so one Remove takes out one wrapper and the second Remove takes out the other. When Remove is called for something never added, TakeHandler should probably return the lambda it was given. The -= then stays a harmless no-op, as now, not a throw. The registry holds strong references to the element and the host delegate until Remove. That is better than today, where nothing can be released at all, but its lifetime still needs checking. The null guard in Remove stays, so a null handler never reaches the registry.

The same pattern repeats across the other wrappers: FixedPage with its parenthesised lambdas, PageContent with anonymous delegate syntax, and FrameworkElement with explicit new StylusEventHandler. Each needs the same wrapping with the right event name string and target. A string typo would quietly break removal for that one event. So I'll copy the name straight from the event being subscribed and check every pair of Add/Remove for matching strings. Other non-stylus events in these classes probably share the defect and need the same pass.

A test should add a counting host handler, remove it, raise the event and expect no call. It should add the same handler twice, remove once, and expect one call per event. It should attach one handler to StylusUp and StylusMove, remove only StylusUp, and show StylusMove still fires. It should use two wrapper instances to show removal on one leaves the other. It should cover a gesture event to confirm the StylusSystemGestureEventHandler path.